The example host's text state dump is too thin for the new game-scene and planner tests. A player line says whether the player is dead, what weapon they hold, their input state and whether they crouch. It does not say whether the player is hidden in smoke. The planner section does not give the camera position at all. Scripted checks need both, so smoke hiding and camera follow can be checked from the dump without poking at objects. The host's constants should also list only what is used, with a note on the layer order.

Today, for each player, the dump writes a "player" line with the name, a star for the current player, the position, dead, weapon and bullet count, input state and crouched. Hiding in smoke is a visible part of the game, and the player can already answer it through isHiddenInSmoke(). A test driving a smoke scenario through commands still has no way to see that. I'll add " insmoke=" at the end of the line, after crouched, so any parser that reads the earlier fields by position keeps working. In the planner branch, after the "char" lines, I'll write a "camera" line with the m_Camera position, using the same P formatting. I'll guard it on m.m_Camera so a scene without a camera does not throw.

While I'm in this file, I'll trim the constants. PathJoinLayer, PathHandleLayer and MainMenuScene seem to be unused in the host now. Before I delete them I still need to grep the project to be sure nothing else refers to them. Dropping them from the declaration would hide the fact that layers 11 and 12 are taken. So I'll add a comment that lists layers 8 through 14 in order, and anyone adding a layer won't reuse them by mistake.

Tests should pin down two things. First, the player line reports insmoke=True once a player stands inside smoke and False otherwise. Second, the camera line tracks the followed character, at its position plus the camera offset.